In the handler that opens the retail invoice print template for editing, the data tables have opaque names (dt2, dt3). A reader cannot tell which one holds the printed line items and which holds company info without tracing the calls. Renaming them to say what they hold makes this print setup code easier to maintain, and behaviour must not change.

In btnSettingSuaMauIn_Click I fetch the invoice header with GetDataPrintHoaDonBanLe(..., 0) into dt. I fetch the line rows with the same call and 1 into dt2, and company info from DbFuncs.GetCompanyInfo into dt3. AddQr gets all three, and they are then added to a DataSet in the order company, header, items before RegisterData. The names dt2 and dt3 say nothing about their contents, so I rename them dtPrintItems and dtCompany.

This is only a rename. The table order in the DataSet and the arguments to AddQr must stay the same, because the code after this probably walks ds.Tables by position with tableIndex. dt keeps its name, and so does the guard that adds an empty header row. I check that no later line in the method still uses the old names. A test can confirm that the designer opens with the same registered data sources as before. I give the loop bound in the grid setup elsewhere the same treatment and call it lastCol.